Several spots, such as the AppKey getter and the placement video-ad popup code in IronSourceController, use throwaway locals that are assigned and read only once. This adds noise for readers. The code should be tightened so those values are used inline, with behaviour left exactly as it is now.

Right now the AppKey getter starts a local at string.Empty. It then overwrites it with the iOSAppKey or androidAppKey ternary on Application.platform and returns it. The empty default is never observable, so returning the ternary directly gives the same result. In the placement branch, popupService is fetched from GlobalState.Get<IPopupService>() and used once for EnqueueInFront with the BlockingPopupConfig. Chaining the call keeps the same single lookup at the same point, which happens only when placement is non-null and the random roll is below placement.percentage. The same pattern shows up elsewhere: the rating popup setup and its callbacks, a logger in the tag-parsing catch block, another in an external-method catch, and the app transform id in a debugger. I'm cleaning those up too.

I'm not caching the service in a field. That would change when the lookup happens, and GlobalState readiness may matter. Nothing about behaviour changes, so no new test is needed. The existing popup-enqueue and platform-key behaviour should simply still pass.